Message objects (the if_NachrichtenObjekt family) cannot yet be given their configuration module from outside, so how they render themselves and whether they count as exportable cannot be set per object or checked in a unit test. I want to be able to hand an object the configuration module it should use, with ToString and getExporttyp answering from that module, so the base-class behaviour can be checked with a plain module and no editor running.

The base class if_NachrichtenObjekt builds its HTML-like ToString output and answers getExporttyp per module name, and both depend on configuration data. Today that data is not reachable through an injectable per-object reference, so the only way to observe this behaviour is through whatever the running application wires up. I want an explicit setter on the base class that stores a configuration module, and I want ToString and getExporttyp to read through that stored module. This is preferable to a shared global module because two objects could then use different configurations, and a test does not need to rely on global state. What happens when no module has been set still needs a look; I probably keep the existing lookup as a fallback rather than failing.

For the test I add a minimal subclass inside the test class that stubs every abstract member (null editor view, empty stream handling, "Leer" as the Java class name) so that only base-class behaviour is exercised. A default Config_Modul always reports an export type and an empty class name. The test should pin down the exact string "<HTML><body><a color=\"green\"></a></body></html>", which covers both the green colour and the empty anchor text, and should confirm that getExporttyp(if_Editor.ModulName) returns true. The test file then needs the DRAVOVIK.NOD namespace imported.